FireworkAnim has misspelled member names. The current raw image field is called `_cuRawImage`, and the three rocket button handlers are called `OnRecketOneClick`, `OnRecketTwoClick` and `OnRecketThreeClick`. These typos make the code harder to search and read, and they look careless next to correctly spelled siblings such as `_curRectTransform` and `_btnRocket01`. I'd like the names corrected to match what they stand for, with no change in behaviour. Similar naming cleanups are happening in neighbouring UI scripts, so this class should be brought in line as part of the same tidy-up.

Right now the class keeps the image of the currently selected rocket in a private field `_cuRawImage`. It is assigned next to `_curRectTransform` when a rocket is set up. It is later hidden with `SetActive(false)` during the launch, and its texture is copied into `_letter.texture` when the letter is shown. The three buttons `_btnRocket01` to `_btnRocket03` are wired to `OnRecketOneClick`, `OnRecketTwoClick` and `OnRecketThreeClick`, both in the add-listener block and in the matching remove-listener block. The names are simply misspelled: "cu" should be "cur", as in the sibling `_curRectTransform`, and "Recket" should be "Rocket", as in the button fields.

The fix is a straight rename: `_curRawImage`, `OnRocketOneClick`, `OnRocketTwoClick` and `OnRocketThreeClick`. I'll rename rather than add aliases or wrappers, because all of these members are private. The field has no `[SerializeField]` attribute on its declaration, so a rename should not break serialized inspector data. That's worth confirming in the prefab, though, in case an attribute sits on a line I'm not looking at. The handlers are attached in code through `onClick.AddListener`, not through inspector persistent listeners, so renaming them should not orphan any scene wiring. It's still worth checking that no prefab references the old method names as persistent calls, and that nothing uses reflection or `SendMessage` with these strings.

Every use has to change together. `AddListener` and `RemoveListener` must refer to the same method group, or the remove silently does nothing and the listener leaks. Because both sides reference the method by identifier, the compiler catches any mismatch, which is another reason a plain rename is safe here. The `BroadcastManager` registration of `Init` and the `CancelInvoke("HideLetter")` string are not touched, so the string-based invoke stays correct. The sibling cleanup in the magic word card script renames things like `_needLoadRecource` and `MagicWordMgs.LoadFish`. That one crosses files, and the message definition lives elsewhere, so it has to land together with it.

Behaviour should be identical, so no new test is really needed beyond a clean compile. A quick play-mode check is enough. Each of the three buttons should still launch its rocket. The launched rocket's image should still hide. The letter should still show the right texture. Disabling the component should still detach the button listeners, so that re-enabling it does not double-fire clicks.